A master menu click checks rights against the wrong screen. The check uses whatever menu key was last recorded, which is often the screen already open, not the item just clicked. So a role with only City Master can, while City Master is open, get into Surname Master from a shortcut. Each click should be checked against its own item.

Right now the handler reads the sender's name into mvarMenuName and then calls IsValidRightsonShortcutMenu(EventMng.MenuName). That happens before any branch records anything. EventMng.MenuName still holds the key of the last screen opened, so the check answers for that screen and not for the one clicked. The fix is to set EventMng.MenuName from the clicked item before the check. It uses the same bracket form the branches already build for frmChild.mvarMenuName: drop the '_' at index 15 and wrap the trailing number, so "mnuMaster_Entry_1" becomes "mnuMaster_Entry(1)". I reuse that conversion instead of inventing another so the key matches what the Object table probably stores.

A name shorter than 16 characters now throws at this earlier point, and the existing catch logs it. I'm moving the comment about that to the new spot. The branches probably still record the key after showing the form, and that write should now just be redundant; I'll check it.

The test should log in a role holding only mnuMaster_Entry(19), which is City Master. With City Master open, it invokes the handler for mnuMaster_Entry_13, answers the refusal, and asserts that City Master is still the only child.